The rule for decoding ANSI clipboard data (system code page, falling back to Encoding.Default) is written out separately in the CF_TEXT reader and in the non-wide CF_HDROP path reader. Both need to stay in step, so one shared definition should serve both readers without changing how text decodes.

Today the CF_TEXT branch in CynoTra.Services builds its decoder inline with CodePagesEncodingProvider.Instance.GetEncoding(0) ?? Encoding.Default. It decodes textFmt.RawData and cuts the result at the first NUL. Win32Clipboard's CF_HDROP reader repeats the same expression for non-wide path lists, and its doc comment already says those paths use the system code page "as CF_TEXT is read". Nothing is broken yet. But the two copies can drift, and the reason for skipping Encoding.Default (it is UTF-8 on .NET) sits in only one comment.

I'll add one internal static readonly AnsiEncoding on Win32Clipboard. It holds the code-page lookup, the fallback, and the explanation, and both call sites use it. I'm putting it there rather than in this service because the HDROP parser already lives in Win32Clipboard. The value is now resolved once, at class initialisation, not on every call. That is probably fine, since GetEncoding(0) reports the system ANSI code page, which should not change while the process runs. The NUL truncation stays as it is. A test should check that CF_TEXT bytes and non-wide CF_HDROP paths both decode exactly as before.